Reversing a creditor's current-account movement goes wrong when the movement belongs to a different creditor's account: it is handled as if it were this account's own. Payment history text also shows the payment document number where the commitment's document type and number belong, and the last number is dropped. The opening balance can also keep a stale value when there are no earlier movements. All three lead to wrong creditor balances and statements.

In EstornarMovimento the only test is whether the movement is non-null and ValorAuxiliar is 0.0M. After that the reversal entry is always built in this controller, even when the movement's CredorMovimento is another creditor. I want to check first whether the movement belongs to this controller's creditor, via EhMovimentoCredor. If it does not, I build a ControleContaCorrenteCredor for movimento.CredorMovimento using the same brabevexPb, call its EstornarMovimento with the same date, and Persistir it. That way the reversal lands in the right account and that account's balances are recalculated. Only when the movement is our own does the existing ValorAuxiliar == 0.0M branch run, keeping the date clamping to movimento.Data. Tests should reverse a foreign movement and check that the reversal and balance change appear under that creditor only.

The Historico format has four placeholders but gets five arguments. NumeroDocumentoPagamento fills {2}, so the text shows that number in place of the document type description, and NumeroDocumento is silently ignored. I drop that argument so the wording reads "de <tipo> <número>". Last, when mcccAtrasados has no objects, saldoAnterior keeps whatever value it already had. Setting it to 0 in that case makes a creditor with no earlier movements start from zero. A test should pin both down: the exact history text, and the opening balance for a creditor with no earlier movements.